The enum names for the Dplib and Dpbase success codes are misleading. Dplib's function results are grouped with "error" codes, and Dpbase's error class is called something generic. Comparisons against the `Ok` member should read as what they are: a return code from Dplib and an error class from Dpbase. This keeps the interop layer easy to follow.

Right now the success checks compare `Dplib.dpn_in_slv` and `Dplib.dpn_init` results against `DplibErrorCommon.Ok`. The check after `Dpbase.DP_read_slv_par` compares against `DpbaseErrorCommon.Ok`. "ErrorCommon" says nothing useful. For Dplib the value is the function's return code, so `DplibReturnCode` fits. For Dpbase the integer result is an error class, with details going into the separate `DpbaseErrorInfo` out parameter, so `DpbaseErrorClass` describes it better. This is a rename only. The casts to short and int and the comparisons stay as they are, so behaviour doesn't change as long as the `Ok` member keeps its numeric value.

The enum declarations need renaming too, and every reference across the project has to follow, including the card-detection loop that calls `dpn_init`. I also want to search for any other uses of the old names. No new test is needed beyond the build compiling cleanly. If there are existing tests, they should probably still pass, which confirms that `Ok` values are unchanged.